The message types (GregBusProto, ExtendedBannerBus, DXMProtocol, ModbusProto) and the comms layer now share one synchronous-messaging contract. ReadWriteState, which carries a serial read/write in flight, still takes and exposes the old message interface, so it no longer fits. It needs to work with the new contract.

ReadWriteState bundles a SerialPort, the message being sent, the write and read buffers, and a ManualResetEvent. Its constructor and its Message property are typed as IMessage. The message classes are moving to ISynchronousComms, and the Send overloads now take List<ISynchronousComms>. Callers that build a ReadWriteState will hold ISynchronousComms references. Unless ISynchronousComms still derives from IMessage, they won't be able to pass them in; I still need to check that.

The fix is to retype the field, the constructor parameter and the Message property to ISynchronousComms. I could keep IMessage and cast at call sites, but that would hide a type mismatch at runtime. Retyping keeps the state object consistent with the rest of the library. The bytes are still copied once in the constructor, so later edits to the message don't alter an in-flight write. I'll need to check that whatever member the constructor uses to get those bytes exists on ISynchronousComms. I also have to find every other user of IMessage, such as the async serial callbacks in Comms, and update it. A test should build a ReadWriteState from a real ISynchronousComms message, check that Message returns that same instance, and check that the bytes written match the message at the time of construction.